The Exchange-related controls under ManageDirectory still live in, and import from, the old Daldalio.Lorverio namespace tree, while the product's code is moving to Daldalio.Adaxes. The list box that loads and saves object-reference collections needs to follow, along with its sibling controls. Its server-side namespace, its using directives and the client script component type name it registers should all use Daldalio.Adaxes. Otherwise it stays tied to the old namespaces, and its server class and client script component can end up registered under different names. Behavior should not change.

SelectDirectoryObjectListBox currently sits in Daldalio.Lorverio.Web.UI.ManageDirectory.Controls.Exchange. It imports Lorverio-rooted namespaces: Adsi, Interop.Adsi, Interop.Adsi.Cache, Ldap, Utils, the Web.Common and Web.UI.Common groups, and Exchange. Its ClientScriptComponentType attribute names "Daldalio.Lorverio.SelectDirectoryObjectListBox". The sibling controls are being moved to the Daldalio.Adaxes root in the same pass. These include SizeUsageControl, SelectPrincipalControl, SelectDirectoryObjectTextBox, SelectWellKnownSecurityPrincipalControl and the mail tip viewer and editor. If this file is left behind, its using directives probably stop resolving once the referenced namespaces are renamed.

The fix is a straight rename: swap the Lorverio segment for Adaxes in every using directive, in the namespace declaration and in the component type string. The class body, base type SelectObjectListBoxBase, interface ISelectDirectoryObjectListBox and script path "~/ClientSide/ManageDirectory/SelectDirectoryObjectListBox.js" stay exactly as they are. I am not adding aliases or keeping the old namespace alongside the new one, because the sibling files do a clean switch and mixing roots would only cause confusion.

The component type string is the edge case. It is not checked by the compiler, so it has to match whatever type name the client script registers. SelectDirectoryObjectListBox.js still needs a look to confirm it declares Daldalio.Adaxes.SelectDirectoryObjectListBox. Markup that registers this control by namespace, such as Register directives or web.config tag prefixes, also needs a look. A test should confirm the project builds and that the rendered page creates the client component under the new name. It should also confirm that picking and saving items through DialogPage still works.